When a card's JSON holds a fractional `base_exp` value, loading the card fails with a parse exception. The card's base experience should accept a fractional value and keep it intact, so master data with non-integer base experience loads correctly.

Right now `BaseEXP` is filled by running `long.Parse` over the `base_exp` string, falling back to "0" when the field is missing. The existing comment notes that the result is stored in a float property. Any fractional value in the JSON makes `long.Parse` throw, and the whole model construction fails on that one field. The integer parse was never needed, because the property already holds a float.

I'll parse the value as a float, keep the "0" default for a missing field, and update the comment. I could use the `AsFloat` accessor the way the coefficient line below does, but that may act differently on malformed input, so I'll stay with a direct parse to keep the change small. One thing still needs a look: `float.Parse` uses the current culture, so under a comma-decimal locale "1.5" could be misread. I should check how the other float fields here behave before deciding whether to pass an invariant culture. A test should cover a fractional `base_exp`, an integer value, and a missing field that yields 0.